Filtering by mobile phone returns the wrong rows, because the search matches the entered number against the ID-document (paper code) field, and the Excel export filters the same wrong way. Separately, deleting a pass record should only ever affect the community the user is currently logged into.

When the `MobilePhone` search value is non-empty, the export query builder appends a LIKE condition against `PaperCode`. That is a copy-paste slip: the branch right below it already handles `PaperCode` on its own. A phone-number search therefore matches document numbers instead of phones. The same mistake sits in two other list or search builders. Those use `SqlText` and `AppGlobal.ChkStr` to escape values instead of `SqlEscape`, and each needs the same one-word column fix. I only swap the column name and leave the escaping as each one has it now.

In the delete routine, `CommID` is taken from the posted `row["CommID"]`. That lets a request name any community. I bind it to `Bp.LoginCommID` so the delete is limited to the logged-in community. `PassID` still comes from the row.

Tests should check three things. A phone filter matches `MobilePhone` and not `PaperCode`. Combining the phone and paper-code filters produces two separate conditions. Deleting with a mismatched `CommID` in the row leaves other communities' records untouched.